Enrolling a pupil whose grade has no fee types is treated as a failed enrolment, because "nothing to bill" and "billing failed" currently look the same to the code that charges fees on enrolment. A school may well have grades with no fees set up, and those pupils should enrol normally, with no invoice line and no error. A real failure to write fee lines should still be reported. The portal enrolment test only uses grades that have fees, so it should also cover an applicant in a grade with no fee type.

In the portal test, two applications belong to our school, A1 (Tari) and A2 (Kuda), and both apply for Grade 1. After both are accepted, the final assertion inner-joins pupils to payment_invoice and expects each of them to carry a 100.00 closing balance. Only the Grade 1 path is exercised, where Balance_updater always finds a fee type and adds a line. The case that goes wrong is a grade with no fee type: Balance_updater returns false because it inserted nothing, and the enrolment code reads that false as a failure.

The fix belongs in the shared enrolment code. Balance_updater gets an overload with an out flag, failed, which is set only when an insert does not take or an exception is caught. The enrolment path then checks that flag instead of the return value. I keep the old four-argument signature delegating to the new one, so its other callers keep the "was a line added" meaning unchanged. Reinterpreting the bool itself would quietly change every one of those callers, so I avoid that.

For this test, I move A2 to Grade 2, which has no fee type in the seeded data. That puts a pupil with nothing to bill through the portal flow. The final query has to become a LEFT JOIN. Otherwise Kuda, who has no invoice row, disappears from the result and the assertion proves nothing. With CONCAT_WS the null Closing_Bal is simply skipped. The expected string therefore becomes "Kuda Phiri No Class New Student; Tari Zulu CL1 Student 100.00", which shows that Kuda was still saved as a pupil and billed nothing. Tari keeps her single 100.00 line. The grid assertion on A1 and A2 statuses stays as it is. I add a short comment to say that having no fee type is not a failure.

There is a related risk: a real failure could get hidden by this change. The manual enrolment test in the other file covers that. It adds a trigger that refuses payment_invoice inserts and checks that "ERROR: Failed to update balances please check your connection." is still shown. The class seed there also changes class_grade to '1', probably so that its grade no longer matches a fee target. Whether the portal path reaches Balance_updater through the same check still needs a look, but the LEFT JOIN assertion pins the outcome either way.